When the conformity-of-board document is generated and filling a placeholder fails, the placeholder ends up empty or holds half-written text, and nothing shows that it went wrong. This happens, for example, when the configurator data is not a board conformity or a standard description is missing. The failing placeholder should contain no partial text and should be marked in the document as having no value, while the other placeholders are still filled normally.

In SetVariable, every case appends to buffer and leaves ret false, all inside a try whose catch is empty. When an exception is thrown partway through, for instance from a null NormeSeguite or Descrizione in CHK_QUADRI_DI_POTENZA, or because conformita is null after the "as" cast in the constructor, whatever was appended before the throw stays in buffer. That partial text goes into the document. Worse, the document looks as if the placeholder was filled, or was legitimately empty, so the failure stays hidden.

I don't want to add null checks in each case. There are many cases and the cast failure affects all of them, so handling it once in the catch is simpler. There I clear buffer so no fragment survives, and I set allowEmptyString to false. That flag is probably what the base RTF manager uses to decide whether an empty result is written as blank or flagged as a placeholder without a value. I still need to confirm its exact effect in the base class, and whether it resets before the next variable. If it doesn't reset, one failure could flag later placeholders that are legitimately empty. The XML comments on the constructor and on SetVariable, and the comment on the CHK_QUADRI_DI_POTENZA case, describe the old "stays empty" behaviour, so I'll update them. A test should pass a non-ConformitaQuadro configurator and check that each placeholder comes out flagged and not blank. It should also use a board with a null Descrizione and check that only CHK_QUADRI_DI_POTENZA is flagged, with no partial text, while the other placeholders still render.